The begin and end date pickers on the form are set to a custom display format, but no format string is given, so they don't show the date the way users expect. Both should show dates as year-month-day (for example 2024-03-15), so ranges read clearly and consistently.

In the designer code, dateTimePickerBeginDate and dateTimePickerEndDate both set Format to DateTimePickerFormat.Custom, but neither sets CustomFormat. With Custom selected and no pattern supplied, the control falls back to some default rendering rather than the ISO-style date we want. So the format mode is chosen, but its pattern is never filled in. The fix is to set CustomFormat to "yyyy-MM-dd" on both pickers, next to the existing Format assignment.

I could switch Format to Short instead. But that follows the machine's regional settings, and a fixed year-month-day pattern is what is wanted here, so I keep Custom and supply the string. Uppercase MM matters, because lowercase mm means minutes. This only changes how the date is displayed. The Value property and any code reading it are unaffected. A quick check is to open the form and confirm both pickers render a date such as 2024-03-15 in that form.